In StatsSaveDataV2, SetStatAmount and HandleQuestEvent each repeat the same logic for a stat entry that is not there yet. Each one looks it up, adds a new entry if nothing is found, and otherwise updates the existing one. The two copies can drift apart. I want a single path for getting a stat entry, so that setting and incrementing both behave the same way for missing entries, with no change in the stored results.

Right now GetItem walks statItems and returns the entry whose type and gridObjectId match, or null if none does. Both callers then branch on that null. SetStatAmount adds a new StatsSaveDataItemV2 holding the given amount, or overwrites the existing amount. HandleQuestEvent works out the id from qe.gridObject, allowing it to be null, and then either adds an entry holding qe.step or adds qe.step to the existing amount. The two branches differ only in the starting value. So if the lookup itself creates a missing entry with an amount of 0, both callers collapse to one line: assign in SetStatAmount, += in HandleQuestEvent. A fresh entry then ends up holding exactly what the old add-branch stored.

I'm making the lookup a find-or-add method instead of keeping a nullable GetItem next to a separate add helper. Nothing else in the class seems to need a plain lookup that returns null, though I should check for other callers before renaming it. A read-only query would now insert empty entries, which is why the name has to say so. One edge case is the null gridObjectId: the match inside the loop is unchanged, so null ids should keep matching each other as they did before. A test should cover four things: setting a stat that is missing, incrementing one that is missing (the result equals the step), incrementing one that exists, and checking that repeated calls for the same type and id never produce duplicate entries.